Changing the static pressure unit also writes the new pressure unit code into the sensor temperature unit item. The temperature unit then holds a pressure unit. A static pressure unit change should convert only the static pressure values and leave the temperature unit alone.

In the static pressure unit handler, the code converts the scale-in low limit from oldStaticPressureUnit to intNewStPressureUnitValue with Helper.ChangeUnitValueProfibus. It then puts intNewStPressureUnitValue into sensorTemperatureUnit.ItemName, and the comment says outright that this is the temperature unit item. After that it goes on to convert MaxWorkingPressure. A pressure unit code has no meaning as a temperature unit, and temperature is independent of which pressure unit the user picks. So that write is wrong, not merely misplaced.

Remapping the code to some temperature unit would make no sense. The right fix is to stop touching the temperature item here, and I leave the rest of the conversions as they are. I still need to check whether anything else relied on that write, for example to keep the temperature unit in step. That is probably nothing, but it needs a look. A test should set sensor temperature and static pressure units, change the static pressure unit, and assert two things: the temperature unit keeps its old value, and the static pressure limits and max working pressure are converted.